When the invaders win, the game ends but the level and score reached are not saved, so Continue does not resume from that level. The options button also stays available on the game-over screen. Every game over should save progress and hide options.

Right now the level and score are saved to player prefs with SaveManager only in one place: the switch case where the player is destroyed, just before it calls GameOver(). GameOver() itself only sets isGameOver and gamePaused. Any other way of ending the game skips the save. That probably includes the invaders reaching the bottom, which shows "The invaders have won". Continue then resumes from stale data. The options button also keeps rendering after the game ends.

I'll move the two save calls into GameOver() and set disableRenderOptionsButton there, so every ending saves progress and hides options. This is better than copying the save into each path that ends the game. The player-destroyed branch still calls GameOver(), so it still saves. A test should let the invaders win after some score has been earned. It should then check three things: the game-over message appears, the options button is gone, and the prefs file holds the current level and final score.